Choosing "Manage Lookups" in DbView crashes, because the handler just throws NotImplementedException. Users need to open a dialog for the current connection's lookups and edit them. If they are viewing table data, the grid should then reflect the updated lookups.

Today UserRequestManageLookups throws NotImplementedException, so the menu entry is a dead end. I'll guard first: if model.GetCurrentConnection() returns null there is nothing to manage, so I return quietly instead of opening a dialog with no connection. Otherwise I create a ManageLookupsForm from model.DataSource, model.CurrentConnection and the shared LookupInfo.Instance. It sits in a using block so it is disposed, and it is shown modally, owned by (Form)view.WindowFrame. That cast probably holds, since the window frame is a Form, but it is worth checking.

After the dialog closes, lookups may have changed, and the grid only marks lookup columns when a command runs. So if currentCommand.Cmd is TableData, I rerun currentCommand with currentFilter, currentView and SelectedRowIndex(). The user keeps their filter and position. I rerun whether or not anything changed, since the form doesn't obviously report that. Other views don't show lookups, so I leave them alone. A test should check three things: no dialog without a connection, a rerun with the same filter and row for table data, and no rerun for other commands.